The gridding options dialogs in the points-to-DEM form read and write the interpolator's shared settings through a member whose lowercase name, `settings`, breaks the PascalCase naming used elsewhere in the codebase. That makes the interpolation code harder to read and search alongside the other names now being tidied up across the project. The shared settings member should follow the project's naming convention, and every dialog that uses it should keep working as today. The exponent, search, model, radius and cell-statistic values should load into the dialogs and save back exactly as before.

Each options builder in this form works the same way. It creates a PyForm, fills its controls from the static `GridInterpolator.settings` object, and in `ButtonAction` writes the edited values back before closing. The exponent dialog covers `Exponent`, `SuppressOn` and `Radius`. The search dialog covers `MaxPoints`, `Extent`, `MaxObstacelDistance`, `SuppressOn` and `Radius`. The model dialog adds `ModelIndex` through a combobox, and the radius-only dialog edits just `Radius`. The last dialog handles `CellMethodIndex`, `Exponent` and `NeighborCount`. All of this state lives on one shared object, so every dialog reads and writes the same instance.

The problem is the name, not the behaviour. `settings` is the only lowercase member in these expressions. Its properties, `Exponent`, `Radius` and the rest, are PascalCase, and so are the helpers around them such as `AppHelpers.ParseDoubleOrZero`. The same cleanup is renaming other unclear or off-convention members across the project, for example `method_3` becoming `SelectFile` and `method_1` becoming `CurrentFile` on the POI store. Renaming the static settings member to `Settings` fits that work.

I could keep `settings` and add a PascalCase property that forwards to it, so callers move gradually. I'd rather rename outright and fix every caller. A forwarding alias leaves two names for one object and invites new code to use the old one. A straight rename also lets the compiler find every use I miss. That is why every reference in this form has to change: the exponent, search, model, radius and cell-method builders, in both the code that seeds the controls and the code that saves them. The declaration inside `GridInterpolator` itself must be renamed too. Any other code that touches it, probably the interpolation routines and possibly persistence code, still needs a search across the solution.

Behaviour must stay the same. The text boxes are still seeded with `ToString()` of the current values. The suppress checkbox still enables or disables the radius box through `CheckedChanged`. The key-press filters stay as they are. Saving still goes through `ParseDoubleOrZero` for doubles and `ToIntOrZero` for integers, so an empty or invalid entry still becomes zero. I am not changing property names on the settings object here. `MaxObstacelDistance` keeps its spelling, because renaming it would spread the change into whatever else reads that property, and that belongs in its own step.

One point needs care. If settings are saved or reloaded by reflecting over member names, a rename could quietly stop values being restored. I need to check how `GridInterpolator` persists its settings, if it does at all, before I count this as a pure rename. If it is only an in-memory static, nothing outside the code depends on the name.

For verification, the build is the main check: any missed reference fails to compile. A useful behavioural test opens each of the five option dialogs and confirms the controls show the current values. It then edits one field in each, confirms, reopens, and checks the new value sticks. It should also confirm that a value set in one dialog, such as `Radius` or `SuppressOn`, shows up in another, since they share the object. A last check enters invalid text and confirms it still saves as zero.